The upload page only checks upload permission when `out=1`, and that check uses the username stored in the page's ViewState, not the signed-in user. Make the `out=1` check use the current session's user. For all other requests, reject uploads unless the target shared folder exists and has an upload code set.

Today, when `Request.QueryString["out"]` is "1", the page calls `AllPath.GetAdd` with `ViewState["username"]` plus the two limit values, and sends the user to message_err.aspx with the "upload/notallowed" text if that returns false. In every other case there is no permission check at all, so anyone who reaches the page can upload into a share. For the owner path I switch the username argument to `Convert.ToString(Session["username"])`, so the check applies to the signed-in user rather than whatever ViewState holds. `Convert.ToString` gives an empty string instead of throwing when the session has expired.

For the non-`out` path I look up the share with `GetPathSharePass(ViewState["username"], ViewState["limit1"])`. I reject with the same transfer-and-return if the result is null or its `UploadCode` is empty. That way a folder with no upload code does not accept guest uploads. Tests should cover: owner allowed and denied; share missing; empty UploadCode; non-empty UploadCode passing through.